Two parts of dealer finance have no tests against the database: the prepayment (collect) customer accounts and the gathering-order list. We want coverage that opens a prepayment account for a dealer and links a customer to it. It should then read the pair back with the balance and customer name, and confirm that a duplicate account code and a second link for the same customer are both rejected with their exact messages. The gathering-order list should show, for each order, the total of the coupons used on it, counting only enabled coupon uses. Without this, changes to the SQL or the validation can break unnoticed.

This test class already exercises the common-finance data access, for example the gathering-order detail test that inserts and then deletes row GD8814 through the `Sql` helper. The vehicle-finance classes, `DDLRCustAccount` for prepayment accounts and `DGathering` for the gathering-order query, live in other namespaces. So I need imports for `EVRILIO.DataAccess.Vehicle.Finance` and its `DLRFinance.Gathering` sub-namespace.

For the account flow, the real behaviour sits in the data access. `AddCollectAccount` returns the new account id and should refuse a repeated `ACCOUNT_CODE` with "账户编码已存在.". `AddCollectCust` should refuse a second link for the same customer with "该客户已关联预收款账户，不能重复关联.". `QueryCollectCust` should join the account to the customer and return ACCOUNT_ID, ACCOUNT_CODE, ACCOUNT_NAME, ACCOUNT_BALANCE and CUST_NAME. These methods all take a transaction. I will run the whole scenario inside one transaction from `Gateway.Default.BeginTransaction()` and roll it back in `finally`. That means the duplicate checks have to see uncommitted rows in the same transaction, which they should if they query through the transaction passed in. Rollback also saves me from writing cleanup SQL. A new account's balance should read back as 0m. I am assuming the insert defaults it to zero, and that needs a check in the SQL. I compare the exact error text, so a change to the message is caught, not just the exception type.

The gathering-order query takes no transaction, so that test cannot roll back. Instead I seed rows with `Sql` and delete them in `finally`, keyed by dealer D8817 and code SK8817. The order carries gathering 5000 and fact received 4800, which are different values on purpose so that swapped columns show up. Three coupon uses go on the same order code: 150 and 50 enabled, and 100 disabled. The expected COUPON_AMOUNT is 200. That pins both the summing and the `isenable` filter. A join that returns one row per coupon would break `Assert.Single`, so it also checks that the coupons are aggregated rather than multiplying the order row. Note that the date column is spelled `gatering_date` in the table. I use it as it is and leave the name alone.

I use distinct ids in the 8816/8817 range so these tests do not collide with others that run in parallel against the same database. The tests in the other classes use different number blocks in the same way. Filtering by DLR_ID and CUST_ID keeps unrelated data out of the `Single` assertions.

What the tests should pin down: the account id round-trips, the balance starts at zero, the customer name comes through the join, both duplicate rules are enforced with their exact messages, and the coupon total per order counts only enabled uses while the list still returns a single row.